The account tests' helper that answers dialogs while an operation runs breaks when an app review prompt opens alongside an alert or confirm dialog. It should answer only the alert and confirm popups and ignore the review prompt, so the tests stay reliable.

The loop in AccountTests polls while the work task is incomplete. It takes the most recently opened entry in Popup.Open, reads its Label with StyleId "TextLabel" and clicks a close, confirm or cancel button. When a review prompt is the last popup open, it gets picked instead. Then the Single lookup on "TextLabel" probably throws, or the button search finds nothing, and the test fails for reasons that have nothing to do with account behaviour.

I want to narrow the selection by type. I'll use LastOrDefault with a predicate for AlertPopup or ConfirmPopup, which needs a using for DogTracks.Controls. A short comment will explain why the filter is there. I prefer this to closing or suppressing the review popup, because the helper only needs to respond to the dialogs it recorded. If a review popup is the only one open, the loop just keeps polling until an alert or confirm appears or the work finishes. A test should pin down that the recorded messages and confirm/cancel choices are correct even when a review prompt opens at the same time.